On Linux under Mono, the help menu items, the help button's popup menu, the "Buy Now" button on the order form, and the Visit Site and Send Email buttons do nothing useful. Opening the web page or mail address throws instead of starting a browser or mail client. Users on that platform cannot reach the help pages, the contact page, the purchase page, or a record's web site or supplier email. These links should open in the desktop's default handler on Linux, just as they do on Windows. Tests should confirm which address each action hands over.

Every one of these actions passes a string straight to Process.Start. The help Index, Getting Started and Contact items in MainForm do this, and so does the start-help page opened at launch. The URL dialog does it for its Visit Site and mailto: paths, and another spot that builds a url and starts it, probably the order form's Buy Now, does the same. On Windows the shell resolves the URL to a browser. Under Mono on Linux there is no such shell association, so the call throws Win32Exception. The current tests even encode this: a helper called Opens catches whatever a click throws, and the assertions expect Win32Exception for each URL and InvalidOperationException for the empty HelpIntroduction.

I want one shared place that opens a URL or mailto: address. It tries Process.Start first, and on Win32Exception only, it starts xdg-open with the address as its argument and UseShellExecute set to false, so xdg-open is found through PATH. I could branch on the platform instead. Catching the failure is better, though: Windows behaviour stays exactly as it is, and any system where the shell launch fails gets the fallback. Each of these call sites then calls the shared helper instead of Process.Start.

An empty address is not a Win32Exception, so it still throws out of the first Process.Start. I am not relying on that in the tests. The help test now gives HelpIntroduction a real address, so every click has something to open.

To test without a real desktop, I can put a fake xdg-open first in PATH. It is a small shell script under the test home that appends its arguments to a log. A helper runs the job with PATH changed, restores PATH in a finally block, and then polls for the expected number of log lines before returning them. It checks up to 50 times with 100 ms sleeps. The polling is needed because each xdg-open is its own process and may not have written anything by the time the click returns.

For the same reason, the log order does not match the click order, so assertions must sort. The help test clicks the three menu items plus the three popup items, expects six lines, and compares them sorted: HelpContents twice, HelpIntroduction twice, and the contact page twice. The popup items should be copied to a list before clicking, since clicking may change the menu while it is being walked.

The purchase test wraps the order form interaction and expects exactly one address. It asserts that the address contains "&item_name=Records&" and ends with "&amount=99". It still checks the price label text and that the program stays unregistered. A new test drives the URL dialog from the "Web Site" and "Supplier Email" fields with "maker.example" typed in. It expects "http://maker.example" and "mailto:maker.example". That confirms both the added http:// prefix and the mailto: form reach xdg-open. The old Opens helper then has no callers and can go.